When the horoscope service cannot be reached, typing a partial city name in the city popup should leave the user on that popup instead of letting the failure move them elsewhere or crash the page. Without this, an offline or unreachable service leaves the user stranded without a way back to pick a city.

The city popup, PagePop, takes text in EntryCity and probably queries the service named by HOROSCOPE_SERVICE_URL for matching cities. When that request fails, the lookup path likely throws or navigates away, so the session no longer reports PagePop. What I want is for a connection failure to be caught near the lookup and treated as "no suggestions", so the popup simply stays where it is. A retry or an error page seems heavier than needed. The popup already lets the user keep typing, and staying put is the least surprising result.

To test this, I point the environment variable at a local port that nothing listens on, using a free-port helper on Session. Then I start the session on PagePop with "India" and type "ne". The test pins down only that the page header still reads "=== PagePop ===". I restore the variable in a finally block so that other tests still reach the real service.